The radar's alpha falloff hardcodes a 50-unit cutoff instead of following the radar's configured maximum distance. If that range changes, the fade no longer matches what the radar covers. The alpha calculation should follow the same range.

Right now the alpha contribution checks whether `distanceFromPlayer` is under 50*50, which suggests it holds a squared distance. If so, the enemy adds 0.125 plus up to 0.375 scaled by that squared distance over 50*50. The product 50*50 appears twice, once in the bound and once in the divisor. Those two copies, and any other code that means the same range, can drift apart. I'll replace both with the class's `MAX_DISTANCE`, which probably already exists in this class for the radar's range; I still need to confirm that.

Neither the formula nor the "nearer adds less" shape changes, only where the range comes from. While the constant is 50, behaviour stays identical. If `MAX_DISTANCE` is an int, its square is still an integer. Dividing the float `distanceFromPlayer` by it stays floating-point, as it does today with 50*50. The nearby comment still names 50 units and the 25-unit example, so it should be reworded to refer to the max distance. A test should check that an enemy at exactly the max distance adds nothing, that one just inside adds nearly 0.5, and that one at half range adds about 0.22.